On a brand-new player's first day, the login bonus popup does not behave the way the game should. A new player is owed three bonuses in a row: the start-dash bonus, the running campaign bonus, and the regular login bonus. Each should appear in turn, play its stamp, close when the player taps, and pay out its gift (books, scrolls and coins respectively). Today only the plain login bonus window is checked, and it is not confirmed to close. I want the whole chain to work and to be covered by tests, with no exceptions logged along the way.

The current test, LoginBonusStampsTheDay, queues "Pop:LoginBonus" and then taps until a Menu_LoginBonusWindow shows up. It reads m_GiftData, checks that the stamped day is 1, and checks that coins went up by the first apply amount. It never checks that the window finishes stamping, never taps it shut, and never looks at any other bonus. A new player is probably shown the start-dash and campaign windows first, so waiting for the login window hides whatever happens to those two. It also says nothing about whether the sequence ever ends.

I want one helper that handles a single bonus window from start to finish. It is generic over Menu_LoginBonusCommon. It taps with RunTapping for up to 120 frames until the window of that kind exists. Then it waits up to 60 frames until m_StampNo equals m_EndStampPoint, meaning the stamp animation has landed. Then it keeps calling ScreenTapClicl until the Unity object reports destroyed, within 120 frames, and finally returns the gift. Reading m_GiftData after destruction relies on the managed object's fields still being readable. That is normally true in Unity, but it is worth keeping in mind. Sharing this logic across the three window types avoids copying the wait/stamp/close steps three times.

The test then runs the helper in order: start dash, campaign, login. It waits up to 30 frames for Menu_LoginBonusContent to disappear, which confirms the chain really ends. It checks that every gift stamps day 1. It compares item counts for 20001 and 20101 and the coin total against each gift's m_ApplyNumArray[0]. I clear the log before queuing the popup and assert that no "[Exception]" line appears afterward, matching the earlier test in this class. If the three windows come in a different order, the test will fail on the missing type. That is intended, because the order is part of the behaviour I'm pinning down.

The second test, which pops the bonus twice on the same day, currently waits for Menu_LoginBonusWindow before re-triggering. Now the first window a new user sees is the start dash, so that wait should target Menu_StartDashBonusWindow. Otherwise it would stall behind two windows nobody taps away.

Making this pass may need changes elsewhere. The window classes may need to tap-close reliably and to chain to the next bonus, and the content object may need to remove itself once the last one closes. I still need to check how SetupAfter and the server stub decide which bonuses a new user gets on the first day.